A new suite of whole-exam tests has to do the same two things the existing test classes already do privately: close the grade form once grading finishes, and pick a choice option by its answer bit. Copying those helpers into each class invites drift. They should be shared, so every test exits grading and picks answers the same way.

This test class has a private ExitWhenGraded. It registers a Ui.When handler for FrmGrade that calls its "Exit" handler once the form's label7 is no longer visible, meaning the grading thread is done. The submit test calls it before triggering mnuSubmit_Click. PracticeTests keeps its own private Pick, which maps the answer bits 1, 2, 4 and 8 to option indices 0 to 3. The new exam tests need both helpers, plus a way to pump the message loop until a condition holds. A third copy would be wrong, so the helpers belong on the shared Ui helper class, next to When, Call and Field.

Here I delete the private method and call Ui.ExitWhenGraded instead. The behaviour must stay exactly as it is: same FrmGrade type, same label7 visibility condition, same Exit call. The handler still has to be registered before the submit click, because grading starts from that click. The submit test should still end with ExamStatus back at BeforeExam. It will probably need a using adjustment, since the shared helper spells out the full FrmGrade type.